The helpers in the ProgressObservable module (the Subscribe overloads, AsProgress, SelectProgress, DoProgress, DoResult, Do, Where, WhereProgressOrAnyResult and WhereResultOrAnyProgress) can only be called as plain module functions with the source passed first. Callers cannot chain them fluently off a progress observable the way they chain Rx operators, so pipelines read inside-out and feel different from the rest of the reactive code. They should be callable in method syntax on the source, for example source.SelectProgress(...).Subscribe(...), while existing plain calls keep compiling and behave the same.

Each function in the ProgressObservable module already takes its source as the first parameter. Most take an IProgressObservable(Of TProgress, TResult). AsProgress takes an IObservable(Of Either(Of TProgress, TResult)). The bodies are written for chaining: they check arguments, and SelectProgress wraps its result back into an IProgressObservable through AsProgress. What they lack is the Extension attribute. Without it, VB only lets them be called as Subscribe(Of TProgress, TResult)(source, ...) or by name with the module in scope, never as source.Subscribe(...).

The fix is to put System.Runtime.CompilerServices.Extension on every public operator that takes a source: all seven Subscribe overloads, AsProgress, SelectProgress, DoProgress, DoResult, Do, and the three Where variants. The attribute goes on each method and not on the module as a whole, because VB wants it on the member. I am writing it fully qualified so no new Imports line is needed. I considered adding wrapper methods to the interface or to a wrapper class instead. That would duplicate logic and force every implementer to carry the operators. Extension methods leave the existing functions untouched, and the internal calls that already use the explicit Subscribe(Of TProgress, TResult)(...) form keep resolving as before. Argument checks and behaviour do not change.

The real risk is overload resolution once these members appear next to the Rx extensions on the same receiver. An IProgressObservable is probably also an IObservable(Of Either(...)). If so, source.Subscribe(lambda) and source.Do(a, b) also see Rx's Subscribe and Do overloads. Rx's Do(onNext, onError) has the same shape as our Do(progressAction, resultAction) when untyped lambdas are passed. The single-delegate Subscribe overloads for Action(Of TProgress) and Action(Of TResult) were already ambiguous when TProgress and TResult are the same type, and they stay that way. Where is probably fine, since ours takes two predicates and Rx's takes one. Subscribe(observer) with an IProgressObserver also needs a look: if that interface also implements IObserver, an instance Subscribe on the source could win over the extension. I will check these call shapes rather than assume VB's preference for the more specific receiver settles them.

AsProgress becomes callable on any IObservable(Of Either(...)). That is intended, but it shows up in IntelliSense for such sequences, and plain Rx observables of other element types should not be affected. SelectProgress uses Observable.Select explicitly, so its body does not become self-referential or ambiguous after the change.

Elsewhere, EthernetSshTransferExecutor refers to Reactive.Disposables.CancellationDisposable and CompositeDisposable through a partially qualified name. I am switching those to System.Reactive.Disposables so the names resolve the same way however imports and namespaces around them settle. Other callers that use the module functions in prefix form should keep compiling. It is still worth scanning the project for calls that start resolving to a different overload now that extension syntax is available.

Tests should check that method syntax compiles and behaves like the plain calls. A chain such as AsProgress, then SelectProgress turning progress 42 into "42", then Subscribe with progress and result handlers should route each Either value to exactly one handler and let errors and completion through. Do should run its actions before forwarding. The Where variants should drop only the filtered side. A fluent Subscribe without onError should still rethrow from OnError. Null sources and handlers should still throw ArgumentNullException with the same parameter names.